The two HTTP-response parsing helpers in our data serialization code use misleading local variable names. The ticket parser keeps its TicketInfos result in a variable called `userKeyInfo`. The one-user parser does the same with its OneUser result, while the actual UserKeyInfo object it deserializes is just `u`. Anyone reading or debugging these methods is pointed at the wrong type. Please give the locals names that match what they hold. Keep every behaviour exactly as it is: the return values, the null handling, the exceptions and the logged progress text.

Both methods follow the same pattern. Each wraps the response string in a StringReader and an XmlReader, deserializes it with a prepared serializer, checks that the resulting collection is non-empty, builds a progress string, logs it through DesktopLogger and returns a result. GetTicketInfosFromHttpResponse deserializes a TicketInfos, but stores it in a local named `userKeyInfo`. It returns that local, or null when Infos is null or empty. GetOneUserFromHttpResponse deserializes a UserKeyInfo into a local named `u`. It walks OneUsers, keeping the last entry in a local that is also called `userKeyInfo`, although it is a OneUser.

The naming is the whole problem. The name `userKeyInfo` appears in both methods for two different types, and neither is a UserKeyInfo. The one variable that really is a UserKeyInfo gets a single letter. The ticket method probably took its name from the one-user method or the other way round. Nothing in the logic depends on the names, so this is purely a readability fix.

I'll rename the TicketInfos local to `ticketInfos` and the OneUser result local to `oneUser`. The deserialized UserKeyInfo then takes the `userKeyInfo` name, where the type matches. I considered keeping `u` and only fixing the result locals. But once `userKeyInfo` is freed up, it is the obvious name for the wrapper, and it makes the null check and the foreach over OneUsers read naturally. I won't extract a shared helper for the two near-identical bodies here. They deserialize different root types and differ in what they return when nothing is found, so merging them is a separate job.

The edge cases are all about preserving behaviour under the new names. In the ticket method, the else branch sets the result local to null. It must stay pointed at the renamed `ticketInfos`, so that an empty or missing Infos still yields null. In the one-user method, the else branch sets the UserKeyInfo wrapper to null. After the rename that assignment targets `userKeyInfo`, which is still the wrapper and not the returned OneUser. The method therefore still returns the default-constructed OneUser when the list is empty, as its summary promises. Because `userKeyInfo` now means the wrapper, I have to make sure the else branch and the return statement bind to the intended locals. Returning `oneUser` keeps the "last one wins" behaviour. The progress strings, the logger call and the serializer choices stay untouched.

Only local variables inside these two method bodies change. Nothing public changes: both method signatures and return types stay the same. Callers should need no edits, though a quick search for other files that mirror this pattern is worthwhile in case they carry the same confusing names.

Tests should pin down the existing contract so the rename is provably behaviour-neutral. For tickets, a response with at least one entry returns a non-null TicketInfos with those entries. A response with an empty list returns null. For a single user, a response with several oneuser elements returns the last one. A response with none returns a non-null OneUser with default fields. A document with a different root, or malformed XML, throws.